Every place in the main-menu sound toggle that swaps the button image casts the array element to Texture first. The same redundant casts sit in the music toggle and the pause buttons. The texture arrays probably already hold Texture values, so the casts are noise. The wanted outcome is simpler, cleaner assignments with the button behaviour unchanged.

In MainMenuSound, the start-up code and the touch handling set this.Sound.texture from Sound_tex. The index depends on whether PlayerPrefs "Sound" is 1 (default 1) and on the touch state: 0 or 2 at rest, 1 or 3 while pressed. Each of these assignments wraps the element in a (Texture) cast. That cast only matters if Sound_tex is an untyped array. I am treating the array as already declared with Texture elements. I still need to check its declaration, because if it is object-typed, dropping the cast stops the code compiling. I prefer removing the casts over keeping them, since a cast on an already-typed value only hides mistakes.

The same cleanup applies to MainMenuMusic's Sound_tex, pauseMenu's replay_tex and PauseButton's pausebutton_tex. Their field types need the same check. No behaviour should change: the indices, the PlayerPrefs conditions and the audio.Stop call all stay as they are. A test only needs to confirm that the scripts compile and that toggling sound still shows texture 0 or 2 at rest and 1 or 3 when pressed.